The private flag in the Level 1 locker mini-game is named `successAction`. The name is unclear and does not follow the underscore-prefixed convention of neighbouring fields like `_drums`. It should be renamed to say plainly that the lock has been opened. Behaviour must not change.

Right now the locker class keeps a private bool, `successAction`. It becomes true when `GetCurrentCode()` equals `_codeToOpen`. At that point the drum colliders are disabled and the popup is hidden. In `OnDestroy` the flag decides whether `PopupManager.Instance.OnPopupMiniGameComplete` is called with the popup id. The name reads like an action or callback, not a state, and it breaks the `_camelCase` style that `_drums` and `_codeToOpen` use. I'm renaming it to `_isOpened`, which says what the flag records: the locker was unlocked before the popup went away.

This is a pure rename of a private field, so nothing outside the class can reference it. The only uses are the declaration, the assignment in the code check, and the read in `OnDestroy`. Logic and ordering stay as they are. A test only needs to confirm the existing behaviour: completion is reported on destroy after the correct code, and not reported when the popup closes without it.